The arithmetical crossover template never declares what kind of template it is, unlike its sibling operator templates. It also builds its install path from a bare `Properties.Settings` reference, which may not resolve to the optimization project's settings. It should register as a standard, instantiable operator and locate the optimization assembly's install directory reliably.

Right now `InitCore` in the arithmetical crossover template sets `Id` and `ParentId` (the recombinator) but never assigns `TemplateType`. So whatever the base class defaults to applies, and I can't count on that marking it as a concrete, usable operator. Sibling templates such as the tournament selectors set a type explicitly. The platform enum now appears to use `Standard` and `Abstract`, replacing `SELF` and `ABSTRACT`. So I set `TemplateType = RenvoDor.Platform.TemplateType.Standard` here, as the single-point crossover and the PSO movers do.

The `ClassInfo` call uses an unqualified `Properties.Settings.Default.InstallDirectory`. In a file that imports RenvoDor namespaces, `Properties` can probably bind to `RenvoDor.Properties` instead of the optimization project's settings, or be ambiguous. I qualify it fully as `DranoNo.Analysis.Optimization.Properties.Settings`. That beats adding a using alias, because it matches the other templates. A test should construct the template and check that `TemplateType` is `Standard` and that `RenvoDorInstance` points at "ArithmeticalCrossover" under the configured install directory.